The Communication panel tests are built around a three-switch string, and one test walks the entire string with repeated queries, hibernating each switch until no response comes back. That walk-the-chain scenario is no longer wanted in this suite. Its setup of revision, current and several switches makes the fixture heavier than the remaining tests need. The test class should use a single-switch panel and leave out the full string walk, so it stays small and focused.

Today the test class loads a Panel from five lines: a revision line, a current line and three switch definitions (0A, 1B, 2C). Only QueryWalksTheStringAndEndsWithNoResponse seems to rely on the full chain. It runs SequenceStart and then loops on SequenceQuery, collecting each unit id and revision and calling SequenceVerifyHibernate on a GunV3Node. It then asserts the list "0Ah 3.2", "1Bh 3.3", "2Ch 1.7", a timeout on the final query, and a current of 62. That test is the one being dropped. I am not rewriting it against a smaller panel, because its whole purpose is to walk the string.

With that test gone, the fixture can become a single "switch 0A 0 3.2 25 12 1" line. Nothing in the class should then need System.Collections.Generic, since the List<string> was only used in the deleted test, so that using goes too. The constructor, the Dispose method with ForcedClose and panel.Dispose, and the random link name stay as they are.

The risk is in the tests that remain. I need to check that none of them depends on switches 1B or 2C, or on the revision and current lines that no longer appear in the fixture. Panel.Load also needs to accept input with no revision or current line. For a test whose behaviour is driven by the configured current, that current probably now comes from some default, so its expectations need a look. After the change I will run the remaining facts and confirm they still pass against the single-switch panel.